The service should start and run on non-Windows machines for development and debugging, but update handling still calls Windows-only code when checking whether the system is shutting down. The update events' tuple element names also need to match what the new app-facing event adapter expects.

The update class exposes UpdateReady and UpdateReadyOnRequest as EventHandler of a tuple named (updateInfo, willBeForcedIn). The new adapter that forwards these events to the app maps them through a method that takes (Info, ReadyTime). So I am renaming the tuple elements to Info and ReadyTime to match. Tuple names do not change the runtime type, so this is about readable, consistent names at the call sites. Any other subscriber that reads .updateInfo or .willBeForcedIn probably needs to be updated, and I still need to check for them.

IsSystemStopping calls GetSystemMetrics(SM_SHUTTINGDOWN) directly, which is a user32 P/Invoke. Now that Main runs a console runner off Windows, that call would fail there. Guarding it with OperatingSystem.IsWindows() and short-circuiting to false seems right: off Windows there is no such metric, and "not stopping" is the harmless default. A test should pin down that IsSystemStopping returns false without throwing on a non-Windows host.